Through the HAL facade, the legacy GE MV3 driver does not report a correct video time. For live and playback views, VideoGetTime should return the time of the image the camera's renderer most recently drew, so live time tracks the recorder and playback time tracks the seek position. The driver also has no search. A search request should return the alarm and event clips for the requested cameras within the requested time range, as found in the recorder's clip headers. Without these, clients cannot show accurate timestamps or locate recorded incidents on MV3 recorders.

The MV3 driver handles legacy live frames through ParseLegacyLiveVideoStream and playback frames through _playbackProcessor_RequestPlayback. It inherits both from the base driver, and the _currentLiveTimeInSeconds and _currentPlaybackTimeInSeconds fields that VideoGetTime relies on are probably set there. On this recorder the frame bytes are not a reliable time source. The dependable time is whatever the camera's VideoRenderer returns from GetVideoTime for the last image it drew. I plan to override both handlers. Each override calls the base first so the frame is still parsed and drawn, then asks the renderer of that frame's camera for its time and writes it into the matching field. The camera comes from GetCameraNumber, and its renderer from GetCameraData. I still need to confirm that the base draws synchronously, so the renderer time is current when I read it.

A camera may have no renderer, for instance when it is not being shown. In that case I return 0 and leave the current value as it is, so a frame without a renderer never resets the time. The renderer counts seconds from 1 Jan 1960, which I assume matches what the base's conversion expects, and I will check that.

For search, the disk analysis worker already reads the clip headers and produces a List<SearchResult> whose types include Alarms, Event and NormalVideo. I will reuse _diskAnalysisWorker_DoWork on a new BackgroundWorker and filter its output on completion rather than writing a second header reader. A result stays if its type was requested through ContainsEvent, its camera is in CameraNumbers, and its interval overlaps the range, meaning it starts no later than ToDate and ends no earlier than FromDate. If the worker returns no list, I report an empty result set. The request lives in _searchRequest, so a second search started before the first finishes would overwrite it. I will accept that for now. I also need to check that the DoWork handler tolerates being given a SearchRequest as its argument, and that FireSearchResultsRetrieved exists on the base.

The tests run through HalFacade. Live VideoGetTime should come within a minute of now. After a seek ten minutes into a recording followed by play, the time should move past the seek point by at least a second but stay under a minute beyond it. For search, I add an event recording on camera 2, with the simulator's alarm clip on camera 0. A search over cameras 1 to 3 for alarms and events must return exactly one result: camera 2, of type Event. That pins down both the camera filter and the type filter.